Several identifiers across the game code are misspelled. In the pooling class the count of created objects and its constructor parameter are spelled "initalized"/"initalization". Elsewhere the names include "Chaneg", "Decisition", "desicion" and "Damaga". The typos make the code harder to search and read, and some appear in public members that tests and callers use. They should be spelled correctly everywhere, with no change in behaviour.

In PoolContainer the private field initalizedCount tracks how many pool slots are already instantiated. The constructor fills it from the optional _initalizationCount argument and loops that many times to instantiate clones. The fetch path compares currentCount against it, increments it when every existing object is in use, and doubles the array once it reaches poolSize. The spelling is wrong in every place. I am fixing the spelling only, so the comparisons (>= in both checks, < in the loop) and the default of 0 stay as they are.

The field is private, so renaming it touches only this class. The parameter name is also the name a named argument would use, so I still need to search for any caller that passes it by name. The related renames go in at the same time: ChanegGunType becomes ChangeGunType and upDamagaValue becomes upDamageValue in PlayerStatics; enemyDecisitionTime becomes enemyDecisionTime and desicionTime becomes decisionTime in PlayerController. The tests that call ChangeGunType and set enemyDecisionTime need the new names. The existing tests, once they compile against the new names, should pass unchanged, which shows the behaviour is the same.